The label-printing test is meant to set the default label printer to "Zebra" where the library actually reads it, the library's own user settings. It should then check that `WydrukEtykiety` spools the PDF to that printer. The setting has to reach the library, not the test project.

The test currently assigns `Properties.Settings.Default.DomyslnaDrukarkaEtykiet`. Inside the `i_KurierUPS.Tests` namespace, that name probably binds to the test project's own settings class, or it fails because the library's generated `Settings` class is internal. Either way, the value never lands in the settings instance that `DB_UPS.WydrukEtykiety` reads. The host program sets this value in the library's user settings, so the test should do the same.

I could add `InternalsVisibleTo` or a public setter to the library, but that changes production code only to serve a test. Instead I load `i_KurierUPS.Properties.Settings` from `typeof(DB_UPS).Assembly` and read its static `Default`. I cast it to `ApplicationSettingsBase` and set the value through the string indexer, which needs `System.Configuration`. This relies on the type and property names staying fixed. A rename makes `GetType` return null or makes the indexer throw, which fails the test loudly. The value also lives on in-process, so other tests might see "Zebra". The assertion should still pin exactly one PDF in the spool's "Zebra" folder, with 2 pages.